The login setup in MES.InterfaceOpen stores the machine's host name in a local called strHotName. The name reads like a typo and makes the code harder to follow. It should be renamed so it clearly means host name, with no change in behavior.

Right now the method gets Dns.GetHostName() and puts it in strHotName. It copies that value into strAddr and also passes it to Dns.GetHostAddresses to take the first address as strIpAddr. "Hot" is almost certainly a slip for "Host", and anyone reading the LoginUser construction has to stop and work that out. I'll rename the local to strHostName and update its two uses in the same method.

This is a local inside a method body, so nothing outside it can depend on the name. A rename is all that's needed. The existing comment notes that the first resolved address may be IPv6 and that an empty result falls into the generic catch. That behavior stays as it is, because changing it is a separate concern. I'm cleaning up other unclear local names in the same pass. No new test is needed; the build plus the existing login path covers it.